When an operator scans their ID in pool fleet mode, the on-screen prompts tell them to take the device first and confirm afterwards. The assignment is meant to be confirmed before the device is removed. The prompts should state the correct order, and should explain that an unconfirmed removal leaves the device unassigned.

After the operator ID scan, the code sets IsOperatorIdScanned, turns on the sounder and LED, and sets two texts. ConfirmationMessage asks the operator to take the device and then confirm. SecondConfirmationMessage says to confirm only once the device is out. It then raises the confirmation and starts the confirmation timer. Both texts describe the opposite of the intended order, confirm first and remove second. Operators who follow them pull the device before confirming. I only change the wording. The sounder, LED, RaiseConfirmationMessage flag and timer stay as they are.

The first message becomes "please confirm device … then take it out". The second message becomes a notice that the device was taken out before confirmation and is not assigned. Both include device.SerialNumber. I still need to check where SecondConfirmationMessage is shown. It is probably displayed when a device is removed before confirmation or when the timer expires. If it is shown as a standing hint instead, the new wording would be misleading. A test should check both strings for a known operator name and serial number.